Loading the documents of an "otros trámites" benefit now takes three more arguments, so the document checks in the PE controllers no longer match the call they make. These checks run when criteria are saved, when a liquidation is approved or returned, and for administrative acts. They must build again and behave exactly as they do today. They should still load every document of the benefit and entity, with no extra narrowing, so approval is not blocked or allowed by accident. The web smoke tests should also cover more FM, PE and Pensionado screens.

Each action in this controller calls `_prestacionOTPrc.CargarDocumentosOTApi(codPrestacion, codEntidad)` and then narrows the result in memory by `CodPrestacion`. The criteria save also narrows by `CodTipoDocumento`. The save answer is true only when every criterion of that document is "S", and an empty criteria list counts as true. The approval, return and administrative-act checks need at least one document. Each document must have `EsValido` set and every criterion answered with `Cumple` not null. Otherwise they throw the ApplicationException about approving all criteria. Approval and return only run this check when `OT_APRLIQ_VALDOC` or `OT_DEVLIQ_VALDOC` reads "S". The administrative-act path always runs it.

The loader in `PrestacionOTPrc` now takes three more parameters after `codEntidad`, so the two-argument calls no longer fit. I do not want any of these checks to change meaning. I pass null for all three, on the understanding that null means "do not restrict" in the loader. That is probably true, but I still need to read the method to confirm that null leaves out a filter rather than matching only rows with a null column. If null narrowed the result, the approval check could see an empty list and always throw.

I could add a two-argument overload in the processor, or make the new parameters optional, and leave the callers as they are. I prefer explicit nulls at each call. They show at the call that the document checks load everything on purpose, and they keep one signature for the loader. Some other caller, probably a newer screen, does want the filters, and those callers should have to choose. The in-memory `Where` on `CodPrestacion` and `CodTipoDocumento` stays as it is. The loader may filter on its own, but I would rather not rely on that here.

The same call sits in another controller, in the criteria-save action that computes `todosCumplen` and `itemsCumplen`. It needs the same three nulls. I should search the solution for any other caller of `CargarDocumentosOTApi` before building. The routing smoke tests in the `EvbeLio.Tests.FendaNoWeb` suite also get more routes. `/FM/Cronograma/Filtro`, `/FM/CronogramaOT/Filtro`, `/PE/AuxiliosPago/Filtro`, `/PE/RespuestaOT/Filtro` and `/Pensionado/Cronograma/Filtro` go under screens that show the program's message. `/FM/Pago/EjecutarPago` and `/FM/Reproceso/Filtro` go under screens that open their form without reading. `/PE/Pension/Filtro`, `/PE/PrestacionOT/Filtro` and `/PE/PrestacionSXM/Filtro` go under screens that send the user to the error page.

A test should fix the fact that passing nulls returns the same documents the old two-argument load returned for a given benefit and entity. It should also cover the approval check with a benefit that has documents and fully answered criteria. That check must pass, not throw because the list came back empty. A case with a missing `Cumple` must still raise the same ApplicationException message.